The interop wrapper for MapBuildTownData.Init does not compile. It stores the IntPtr handles for town and buildTownData straight into a void* argument slot. The same fault is in many generated wrappers across the project. The build needs to compile again, with the native call left unchanged.

Init builds a two-slot stackalloc void* array. It puts the pointer for town in slot 0 and the pointer for buildTownData in slot 1, then passes the array to il2cpp_runtime_invoke against the method info resolved earlier. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. So both assignments fail to compile. The fix is an explicit (void*) cast on each store. That is just a reinterpretation of the same address, so a null argument still becomes a zero slot. Argument order and the non-virtual invoke stay as they are.

Other wrappers have the same kind of type mismatch, in argument slots, in write-barrier field setters that need an IntPtr, and in args passed as void* where void** is expected. I am fixing those with matching casts, and the rest of the project probably still needs a sweep. A test should call Init with real and with null arguments and confirm that the native side receives them in the right slots.